The method in EscudoTela that copies the crest (escudo) out of the active render target keeps its working texture in a local called `onde`. In Portuguese that means "where", and it does not describe what the variable holds: the read-back copy of the crest region, which may later be swapped for a downscaled version. The name makes the capture-and-resize flow harder to follow and easy to misread during maintenance. The variable should get a name that says it is the copied texture. Behaviour must stay exactly as it is: same pixel reads, same empty-crest check, same resize, same returned texture settings.

The method builds an RGBA32 texture of size cw by ch and fills it with ReadPixels from the active RenderTexture. It counts the pixels whose alpha is above 16 and destroys the texture and returns null when fewer than px.Length / 50 are opaque. When the crest is larger than the size limit, it samples the texture bilinearly into a smaller texture, destroys the original, and reassigns the variable to the smaller one. At the end it sets the name, clamp wrap mode and DontUnloadUnusedAsset on the variable and returns it. That variable is always the copied image, but it is called `onde` ("where"), which suggests a position or destination rather than a texture. I'll rename it to `copia` ("copy"). That fits the Portuguese naming used elsewhere in the file (miolo, escala, menor, cores) and describes the content.

This is a pure local rename. The risk is missing an occurrence, and the occurrences are spread out: the constructor, ReadPixels, Apply, GetPixels32, the Destroy in the early return, GetPixelBilinear inside the resize loop, the Destroy and reassignment to `menor`, and the three property sets plus the return. The reassignment matters most. After the resize, `copia` has to point to `menor`, so that the name, wrap mode and hideFlags are applied to the texture that is actually returned. The early-return Destroy must also still release the copy. Because the variable is local, nothing outside the method is affected. `menor`, `px` and `px32` keep their names. `px32` is close to `px` but is a clear per-element name, so I leave it alone.

No behaviour changes, so a compile check is the main guard, since any reference I miss becomes an undefined-name error. If there is a test, it should capture a crest both below and above the resize limit. It should check that the returned texture has the expected dimensions, Clamp wrap mode and DontUnloadUnusedAsset, and that a mostly transparent region still yields null.